Every HSMS integration test repeats the same scaffolding: pick a port, start the equipment, connect and select a host, run the checks, and stop the equipment in a finally block. That boilerplate buries what each test actually checks. A single shared way to run a test inside a selected session is wanted, with guaranteed cleanup.

Each test calls NextPort and StartEquipment with its module name, and in a try block it creates a Host on that port under using and calls Select. It then exercises the equipment and calls equipment.Stop in finally. That is about a dozen identical lines per test across several test classes. I'll put a static helper next to StartEquipment and Primary in the shared test base. It takes the module name and an Action over the equipment and the host, and it runs that body after Select inside the same try/finally, so the host is disposed and the equipment stopped even when an assertion throws.

Some tests set status variables or hook OnMessageTriggerEvent before creating the host. Inside the body those steps now run after Select. Setting values and attaching handlers should probably not depend on that order, but the command test's handler has to be attached before the host sends S2F41, and inside the body it still is. I'll convert each test to call Session and check that they all still pass, because the refactor should not change what any test asserts.